The child-process manager and its neighbours (the child list, the live player module, the FFmpeg converters) send their log calls through a class with the opaque name `DordaNix`. Someone reading `DordaNix.WriteDebugLog(...)` cannot tell it is a logging helper, and a search for the logging entry point does not find these call sites. Every logging call in these files should go through the project's clearly named logging helper instead. The messages, levels, filter flags and arguments must stay exactly as they are, so log output and filtering do not change.

Right now every diagnostic in the child-process manager goes through `DordaNix.WriteDebugLog` or `DordaNix.WriteLog`. That covers startup-time capture, sequence generation, the init-wait timeout, the missing-process check in the ensure loop, child creation, and the child acknowledgement check. The calls themselves are fine. The issue is the receiver's name. It is unclear what `DordaNix` is, and it gives no hint that these lines are logging rather than some other work. The same pattern shows up in the child list and in the stream player and FFmpeg converter code.

I want every one of these call sites to use `LogHelper`, which states its purpose. I will rename the receiver only. The first-argument levels (0 and 1), the `LogWriteFilter._nChildInterfaceDebugLog` filter, the message strings such as "Child No Resp After Create: " and "New Child: ", and the trailing values stay byte-for-byte the same. That keeps existing log-scraping and filter settings working.

I could instead keep `DordaNix` and add a thin alias class that forwards to it. That would leave two names for one thing, and the opaque one would still appear in new code. Renaming at the call sites is mechanical and leaves a single name. It does depend on `LogHelper` exposing the same overloads the callers use. Those are `WriteDebugLog(int, filter, params object[])`, `WriteLog(int, params object[])`, and the single-string `WriteLog(string)` used in the player code. The calls that pass an explicit `new object[] { ... }` must also bind the same way they bind today. If `LogHelper` declares a different parameter shape, say a non-params array or an extra optional parameter, overload resolution could change silently. I still need to check that before touching the calls.

Some details need care. A few calls span several lines, such as the "Child No-Exists-File: " call whose arguments sit on the next line, so a line-based replace has to catch the first line without touching the rest. The `_objPipeNameAddTime.Ticks <= 0 ? "Empty" : "Value"` conditional and the `(int)objCreateParams.nSdkDevFactory` casts are argument expressions, not part of the rename. Evaluation order and side effects stay the same because only the static receiver changes. I also need `LogHelper` to be reachable from the `CyvaRia.ChildProc` and `CyvaRia.StreamPlayer` namespaces, which may mean adding a using directive.

This is more than one file. The child list, the live player module, the FFmpeg converters and probably other files call the same methods, and I need to change them together. If any `DordaNix` reference is left, the name stays alive, and if `DordaNix` is later removed, the build breaks. After the edit, a project-wide search for `DordaNix` should return nothing, or only its own definition if it still exists for other reasons. What happens to the old class, whether it is deleted or kept, still needs a look.

There is no behaviour change to test, so the check is about output equivalence. A test should drive a path such as a child create with a missing executable, or the init-wait timeout in the wait helper, and assert the same message text and level reach the log sink. It should also check that a debug line is still suppressed when its `LogWriteFilter` flag is off. Building cleanly with no remaining `DordaNix` call sites is the other concrete check.